The missions list marks a mission "（已完成）" only when the server's completed-task entry at the same position has the matching id. If the server returns completed tasks in another order, or skips one, missions the player has finished show as unfinished. A mission should show as done whenever any server entry carries its id.

Right now, for local mission i, the loop checks that currentData.mytask_data has more than i entries. It then compares mytask_data[i].taskid with m_taskid[i]. So completion depends on the server listing finished tasks in exactly the local order, with no gaps. If a player finishes only the second mission, the server list holds one entry. Index 0 then fails to match, and index 1 is past the end of the list, so nothing gets marked. The same goes for any reordering.

The fix is to ask whether any entry in mytask_data has a taskid equal to m_taskid[i]. List.Exists with a predicate does that, and it also replaces the count guard, so an empty or short list simply yields false. The loop is small, so a linear search per mission is fine, and I see no reason to build a set first. The flat 20-credit reward and the icon indexed by i stay as they are. A test should complete a later mission without the earlier ones and check that exactly that mission reads " （已完成）". Someone should still look at whether the existing mission-canvas tests rely on the old positional behaviour.